The cashier sales reports (the per-cashier sales report and the cashier header and header-detail reports) should show the day's card payment total for the logged-in cashier. Today the header and detail reports work that total out the same way as the per-user period reports, so it may not match today's cashier sales they list. All three should agree on the card figure.

The record selection for the three cashier reports already limits them to today and to the logged-in cashier: {Jual_Detail.TglFak} from today to today and {Jual_Detail.UserID}='01'. In the reports form, though, the "Periodic Sales Per Kasir Header" and "Periodic Sales Per Kasir Detail" cases call SUM_Card_User before loading the report. That routine is probably meant for the per-user period reports, so it likely sums card payments over whatever user and date range those reports use, not over today's cashier. The card parameter then disagrees with the rows the report prints. There is already a SUM_Card_Kasir routine. I will call it in both cases instead of adding a third way to compute the same total. I still need to check what it filters on and that the per-cashier sales report computes its card total the same way.

The test should add one CardDetail row for sale 'J3', dated today, for user '01', with 30000. Then all three reports, btnLKPenjualan, btnLKasirHeader and btnLKasirHeaderDetail, must carry "Card = 30000" next to their existing selection and parameters. Card rows from another day or another cashier should not count. A row for a different user could be added later to pin that down.